The unit initializers across this library reference the Delphi runtime and VCL units under the `Elrevia` namespace prefix: `Elrevia.Delphi`, `Elrevia.Vcl.Units`, and `Elrevia.Delphi.Units.System.AddFinalizeHandler`. The runtime assemblies the project builds against expose these types under `Borland.Delphi` and `Borland.Vcl`. As a result, the LayerDLG unit and its sibling units cannot resolve their dependencies. The units should reference the runtime by its real namespace so that they compile and initialize, and so that their finalization handlers register again. Initialization order and behaviour must stay exactly as they are.

The static setup of this LayerDLG unit runs a fixed sequence of class constructors: the unit itself, then the Delphi `System` unit, VCL `SysUtils`, `Classes` and `Variants`, then the Gis units, ending with `GisRegistredLayers`. After that it registers `Finalization` through `AddFinalizeHandler` before calling `RegisterDlgLayer`. Every runtime namespace is spelled with the `Elrevia` prefix, in the `using` directives, in the `typeof` expressions, and in the fully qualified `AddFinalizeHandler` call. The runtime namespaces are `Borland.Delphi` and `Borland.Vcl`, so these names do not bind. This is a naming mismatch only. Nothing in the initialization logic is wrong.

I could add a using alias, or keep the `using` lines and drop the full qualification. Instead I am replacing the prefix in place. The `typeof` and `AddFinalizeHandler` calls are deliberately fully qualified, because `System` would otherwise collide with the BCL `System` namespace. An alias would hide which runtime is meant and would make this file differ from the other units. The S57 file unit, SharedConnections, and GisLayerSqlSdo get the same rename in the same form, including the explicit `Borland.Delphi._FinalizeHandler` in the S57 unit. Further units probably need it too, so I will search the whole project for any remaining `Elrevia` reference rather than trust that the visible ones are all of them.

The order of class-constructor calls must not move. The comments rely on it: dependencies come before `GisRegistredLayers`, and the finalize handler is hooked before `RegisterDlgLayer` so cleanup is hooked even if registration fails partway. A test should force this unit's type initializer and check two things: that no type-load or type-initialization exception occurs, and that the DLG layer then appears in the layer registry. A shutdown check should confirm that the handler registered through `Borland.Delphi.Units.System` actually invokes `Finalization`.